The weld-line output keys for rectangular materials use the letter-style kinds B, T, W and Core. Consumers of outWeldLine need keys that say which part of the section a line belongs to. These are the lower flange, the upper flange, the web, and a catch-all for any other shape. Please rename the keys so downstream drawing and lookup code can tell the lines apart without guessing what a single letter means.

Right now, in the branch that builds up to three weld lines from Line0, Line1 and Line2, each non-null line is wrapped in a Figure2D. It goes into its own list and is added to robjData.outWeldLine under WeldLineKind.B, T and W. In the fallback branch the comment says any other shape is drawn as one closed outline from group 0. BuildFigures turns Geometry0 into ListCore, which is stored under WeldLineKind.Core. The problem is naming. B/T/W are probably bottom/top/web, but that is an inference, and "Core" for an arbitrary outline reads as if it meant something structural.

I map Line0 to FlgDn, Line1 to FlgUp, Line2 to Web, and the fallback to Etc. The mapping stays one to one, so each line goes into the same slot it used before and only the key changes. I don't keep the old names as aliases. Two enum values naming the same slot would let callers mix them, and since outWeldLine is keyed by kind, a duplicate key would make Add throw.

The enum in MaterialRectEnums has to gain FlgDn, FlgUp, Web and Etc. Every reader of outWeldLine that looks up B, T, W or Core needs updating too, and I still need to search the project for them. The comment about the Core kind should now say Etc. A test should build an I-shaped section and assert that three entries exist under FlgDn, FlgUp and Web, holding Line0, Line1 and Line2 in that order. It should also feed a non-matching shape and check there is a single Etc entry.